In our data grid's combo box column, each time a cell starts editing, another validation handler gets attached to the editing control that the grid reuses. After several cells are edited, validation runs many times per commit, and the handler stays tied to whichever cell first attached it. Validation should run exactly once per edit, whatever cells were edited before.

When editing starts, the cell sets up the combo box's autocomplete and text. It then adds comboBox_Validating and comboBox_HandleDestroyed to the control's Validating and HandleDestroyed events. The DataGridView shares one editing control across cells, so every edit adds one more subscription, and the old ones are never removed. comboBox_Validating is an instance method, so each delegate also keeps the cell that created it. Unsubscribing by cell won't work, because a new cell can't remove a delegate bound to another cell instance.

The handler gets its control from the sender cast to DataGridViewComboBoxEditingControl. From the part I can see, it doesn't seem to use cell state, so I can make it static. Then every delegate for it is equal, and doing a -= just before the += leaves exactly one subscription. I'll do the same for HandleDestroyed. I still need to check that comboBox_HandleDestroyed is static or otherwise matches across instances, or that -= won't remove anything. A test should edit several cells in a row and check that Validating fires once per commit.